The line that builds each spreadsheet cell carries an explicit cast on the style index that the code doesn't need, which makes an already long line harder to read. It should be simplified so the header row still gets style 1 and every other row still gets style 2.

Right now each cell's StyleIndex is set with a conditional, row == 1 ? (UInt32Value)1U : 2U. The cast on the first branch forces the conditional to type UInt32Value, with 2U converted to match. That is noise. If both branches are plain uint literals, the conditional is uint, and assigning it to StyleIndex probably goes through the SDK's implicit uint-to-UInt32Value conversion. I'll confirm that conversion exists before relying on it. I'm dropping the cast rather than casting both branches or pulling the value into a local, since either of those adds clutter instead of removing it.

The semantics must not change. The first row, which also gets Height 32 and CustomHeight, keeps style 1, and all later rows keep style 2. Nothing else in the loop or the cell construction is touched. A test should generate a sheet with several rows and check that the cells in row 1 have StyleIndex 1 and the cells in every following row have StyleIndex 2.